Users want to set up commands that run an outside program on the selected log entries, and to start them from a menu or a hotkey. They also want to choose a compare tool for comparing two entries' files, and to have the tutorials remember whether they open at startup. All of these choices must persist with the other application settings, so they survive a restart.

Today the settings class holds cultures, workspaces, templates and hidden columns, but nothing for commands, a compare tool or the tutorial startup choice. I'll add a list of command details, a `CompareTool` string that is empty or null when no tool is set, and `HideTipsOnStartup`, which defaults to true. The XmlSerializer keeps the property initializers when an older file lacks these elements, so existing users keep the defaults: no commands, no tool, and tips hidden. The command detail type probably needs a public parameterless constructor to serialize, and I still need to check that.

`Save` is an instance method that serializes `this` and raises `SettingsChanged` with it. Callers reach it in two ways, as `appSettings.Save()` in the viewer and as `AppSettings.Current.Save()` in the culture editor. If a caller holds a copy that isn't `Current`, it can overwrite newer settings. Command editing will be one more caller, so I'll make `Save` static and have it always write and announce `Current`. That means updating every call site, the viewer and the culture code included, and `SettingsChanged` probably has to be a static event for this to compile. I'm choosing this over keeping the instance method, which would leave the risk of saving a stale object. Tests should check that a created command lands in `AppSettings.Current.Commands` with its program, that comparing two entries with no tool set reports "No compare tool", and that the tutorial startup checkbox is remembered.